The print preview never checks whether a printer is installed each time it opens. Printing needs one, so a printer added or removed while the app runs goes unnoticed. Every time the preview is shown, the check should run again, so the preview matches the machine's current printers.

Today the print preview's constructor only wires up the scroll viewer's MouseMove and the slider's ValueChanged handlers. Nothing in the view asks the view model to check for printers when the preview appears. The view model already exposes CheckForInstalledPrintersCommand. If the check runs at all elsewhere, it probably runs once. The preview control is likely kept and re-shown rather than rebuilt, so a check tied to construction or Loaded would go stale.

I will subscribe to IsVisibleChanged in the constructor and execute the command with a null parameter only when e.NewValue is true. Hiding the preview then does nothing, and every fresh showing checks again. Loaded could fire only once, or fire at the wrong moments, so I prefer the visibility event. I still need to confirm that the command tolerates a null parameter. A test should pin down that each switch to visible runs exactly one check and that hiding runs none.